Discussion groups have no page of their own where someone can write a new topic or reply to a thread. When a post is refused, it comes back with no form showing the errors and the text already typed. There should be a publicly reachable posting page. It should work for visitors who are not logged on and respect each group's write permission.

The page dispatcher maps page names to Raw handlers through RunPgAs. Each name gets an access level. The discussion pages pgDiscussTopics, pgDiscussArchive and pgDiscussThread run as PgAccess.Public. The admin pages such as pgDiscussGroup run as AnyKindOfAdmin. Nothing routes to a posting form yet. I'm adding a RawpgDiscussPost handler that calls DiscussPost(ixDiscussGroup, ixDiscussTopicParent). It needs a "pgDiscussPost" case in that switch, or the page can't be reached.

It should be Public, like the other reader-facing discussion pages, not admin. The real gate belongs inside the page: dg.CanWrite(), a null group and DiscussLayoutBegin failing all fall through to DiscussNotAccessible. An anonymous visitor also needs to see the name, email and homepage fields, and Public allows that.

A test should request pgDiscussPost in several cases. For a group the visitor can write to, the form should appear, with the headline read-only when ixDiscussTopicParent is nonzero. For an unknown or unwritable group, the not-accessible output should appear instead. The test should also confirm the page is not restricted to admins.